The player's end-of-run code no longer builds. It still refers to the old level-type and progress-state names and imports namespaces that no longer exist. A finished run should again save a level as visited and completed on victory, or visited but not completed otherwise.

When a run ends, this method reads GameSession.CurrentLevelProgressKey. If the key is not null and its type is not None, it saves Green for a victory and Red for anything else through Global.SaveLevelProgress. The key's type enum is now LevelProgressKey.AreaLevelType, and ProgressState's values are now VisitedCompleted and VisitedNotCompleted. ProgressState is an enum nested in the class UI.ProgressBlock, so the old `using UI.ProgressBlock` line cannot import it. I could qualify every use as ProgressBlock.ProgressState, as the new LevelProgressData does. A `using static UI.ProgressBlock` is smaller and keeps the bare ProgressState names in this file. I also drop the imports that are probably now dead (Enemy, Props.ShrineLogic, SoundBridge, UI.Menus, UniqueStatusEffects) and let the compiler confirm nothing else needs them.

The mapping and the null/None guard stay as they are, and I update the comment to the new names. LevelProgressData.VisitedLevel compares the state with >= VisitedNotCompleted, so the enum's declaration order matters and still needs a look. A test should check three cases: victory saves VisitedCompleted under the key's name, defeat saves VisitedNotCompleted, and a null key or a None key saves nothing.